The Rows and Columns steppers in the farming grid-planting settings row hardcode a range of 1 to 10. If the planting grid's own limits ever change, the UI falls out of step: players could pick sizes the grid won't honour, or be kept from sizes it allows. The steppers should take their bounds from the grid's own limits. While in this file, the unclear buffer name for button corners should be made descriptive.

Right now the row builds two steppers with Kit.Stepper, passing GridPlanting.Rows or GridPlanting.Columns as the start value and the literals 1 and 10 as bounds. A comment above them repeats "step from 1 to 10". The literals duplicate a limit that belongs to the grid itself. PlantGrid.Min and PlantGrid.Max probably already hold that range, so I will pass those instead of writing new constants in the UI. That keeps one source of truth without touching any other file. I still need to confirm those two members are integers that match what Kit.Stepper expects. I also need to confirm their values, because if they are not 1 and 10 the visible range changes.

The placement code reads each active button's world corners into a shared static buffer called Corners2, next to Corners, which holds the row's own corners. The name says nothing about what the buffer is for. I will rename it ButtonCorners, both where it is declared and in the loop that finds the lowest button edge. The logic stays the same: the first button sets top, and later ones take the Mathf.Min. The buffers stay static and readonly, so placing still doesn't allocate.

The "1 to 10" comment will be stale once the bounds come from PlantGrid, so it should be reworded. A test should check that the stepper's min and max equal PlantGrid.Min and PlantGrid.Max, and that a stored value outside that range is handled at the limits the grid defines.